The callout placer still refers to the tag-run kind by the name `Auto`. It uses that name both for the unlocked state and for "nothing was picked". That no longer matches how the `TagRuns.Kind` values are named, so this code is out of step with the rest of the project.

Please bring it in line. An unlocked pick should behave as before: a block under the cursor counts, the run and hatch searches run when nothing has counted yet, and a pick that resolves to nothing prints the refusal reason and stops. Placing callouts depends on this working.

The placer reads `st.Lock` and compares it against `TagRuns.Kind.Auto` in four places. Those checks decide whether a picked block counts, whether the `RunNear` pick-box search runs, whether a picked run counts, and whether the `HatchAt` scan runs. After that it calls `TagRuns.Resolve` and treats an `Auto` result as the refusal signal, which sends it to `TagRuns.Refused` for the message.

The `Kind` type now probably names that no-lock, no-pick member `None`. The other changed files show the same kind of enum naming being reconciled, such as `WireKind.Off`, `SetOutShows.None` and `RunSides.One`. So every `Auto` reference here has to become `None`.

I could keep an `Auto` alias in the enum, but that leaves two names for one meaning. It also invites mismatched comparisons later. I'd rather follow the single name the enum uses.

The risk is meaning, not spelling. The same member serves two roles here: the lock setting meaning "any kind" and the result of `Resolve` meaning "nothing chosen". Before relying on this, I still need to confirm that `Resolve` returns `None` when it picks nothing and that the stored lock's default is `None`. If either still produces some other value, then either every unlocked pick would skip the block, run and hatch checks, or a refused pick would go on to place a callout.

The comments beside these checks still say "Auto". They should read `None` so they describe the code. Other callers of `TagRuns.Kind.Auto` elsewhere also need a look.

A test should pin down four things:
- With the lock unset, a block pick counts and blocks the run and hatch searches.
- With no block and no direct run hit and a positive radius, the run search happens.
- With `pickR` at zero, the pick-box search is skipped.
- When nothing resolves, the refusal message is written and no callout is placed.

A Run or Hatch lock should still ignore a picked block for stopping the searches.